The step-up and step-down handlers for the scan fields (voltage scan output current, start, stop, step and delay, plus the current scan's output voltage, start, stop, step and delay) call ToString() on each text box's Text before passing it to FormatNumber. Text is already a string, so the call is noise that makes readers wonder whether a conversion matters. The same habit appears in other windows. Clear it out so these handlers read plainly, with no change to how values step, clamp, carry or move the caret.

Each handler in this file follows one shape. It records the text box's current length and SelectionStart. It calls FormatNumber with the text, the caret position, a decimal count, a ceiling, a floor, a direction of 1 or -1, and significantDigits. It writes the result back to Text, then nudges the caret when the length changed after a carry or borrow. The first argument is always written as SomeText.Text.ToString(). Text is a string property, and ToString() on a string returns the same instance, so the call converts nothing.

The cost is readability, not behaviour. Someone tracing a bug in these handlers sees the ToString() and has to stop and check whether Text might be some other type, or whether a copy is wanted. Neither is the case. There are twenty near-identical call sites here, so the noise adds up. It also hides the parts that genuinely differ between handlers. Those are the ceiling: maxVoltage going up versus maxVoltageValue0 going down for the voltage fields, and maxCurrentValue0 for the current fields. The delay fields use 0 decimals and the 9999.0 to 1.0 range, because StartVoltageScan and StartCurrentScan read them with int.Parse.

I am only dropping the ToString() and passing Text directly. I am not folding the twenty handlers into one shared helper. The repetition invites that, but it would be a larger refactor with more risk around which ceiling each direction uses. This cleanup should stay trivially reviewable. Every other argument stays exactly as it is, including the direction sign, the limits and significantDigits.

The one edge case to think about is null. With ToString(), a null Text would throw at the call site. Without it, null would reach FormatNumber. In the handlers where the length is read from Text.Length just before the call, a null would already have thrown there, so nothing changes. For the handlers whose opening lines I am not touching, I still need a quick look at whether the same length read comes first. A WPF TextBox probably never hands back null for Text anyway. The surrounding try/catch blocks, carry handling and caret logic are untouched.

The same pattern exists elsewhere, and I am treating it in the same pass. The cycle count and test start and stop fields in another window use FormatNumber(...Text.ToString(), ...). SlaveAddress is parsed with int.Parse(SlaveAddress.Text.ToString()). The scan-frame handler parses outVoltage.Text.ToString() and stores it in excelData. The logo file path is assigned with path.ToString(). Alongside these, I am also removing two related redundancies. One is `new Style()` immediately overwritten by a FindResource cast. The other is Convert.ToDouble on bitmap widths that are ints. None of these should alter what the user sees.

Any test should pin down that behaviour is identical. For a voltage field, stepping up from a value like 9.99 with the caret in place should still produce the carried text and shift the caret right. Stepping down from 10.00 should still borrow and shift it left. A delay field should still clamp to its range and never produce a decimal point, since int.Parse reads it later. The upward voltage steps should still cap at maxVoltage and the downward ones at maxVoltageValue0. A build plus a manual pass over each spinner is probably enough, because the compiled argument values do not change.